The quest panel tests quest_state and quest_type directly against the server protocol enums (enQuestState.enCanAccept, enAccepted, enCommitted, and enQuestType.MISSION_TYPE_DAILY / MISSION_TYPE_DAILY_TRACE). The panel logic therefore reads in protocol terms rather than in the panel's own terms: a quest that is new and can be accepted, one in progress, one ready to hand in, and the two daily kinds. I want the panel to use names of its own for these states and kinds. Every comparison must keep exactly the same numeric value, so button labels, navigation, daily hand-in and give-up visibility behave exactly as they do today.

Several places in the panel branch on the server numbers. The track/go handler takes enCanAccept and builds the "go and accept" text from the accepting NPC. For enCommitted, it hands in a daily or border-daily quest straight away through QuestMgrEx.CommitDaily and returns, leaving the panel open. Further down, it raises GEChangeTrack only for quest types that are neither daily kind. A second handler returns early on enCanAccept. The give-up button's first SetActive call compares against enCanAccept. The track label switch maps enCanAccept, enAccepted and enCommitted to "mis_accept", "mis_track" and "mis_commit", and the default case leaves the label as it was. Every one of these compares a uint from the quest record with the protocol enum cast to uint.

What I need is a naming layer, not a change in behaviour. I'll add a QuestState enum with QS_New, QS_Processing and QS_CanBeSumbit, and DataCommon.QuestType with EveryDayActive and BianjingDaily. I'll define each member as a cast of the matching Common.enQuestState or Common.enQuestType member instead of writing literal numbers. That way the values cannot drift from the protocol, and every (uint) comparison in the panel gives the same result it gives now. One alternative is a using alias in this file, like the one the VIP reward panel uses for its reward state. That only renames the type and keeps the protocol member names, so the panel would still read in server vocabulary. Renaming the protocol enums themselves would touch shared wire definitions, which is far too broad for this. The state enum's member spelling "Sumbit" is unclear, but it is the name the new enum uses, so the panel has to match it.

I'll write the quest type fully qualified as DataCommon.QuestType at each use. That is probably to avoid any clash with another QuestType visible in this file, and it makes it obvious which enum is meant. The switch keeps its default branch untouched. So an unknown state still leaves the label text alone, and the daily check still comes before navigation in the same order.

I'll also need to search the rest of this file for any remaining enQuestState or enQuestType references and convert them the same way, so the panel doesn't end up mixing both vocabularies. The VIP reward panel gets a similar treatment for its reward states through an alias to ZentaRix.enRewardState. That is a separate piece of work, but it belongs to the same effort to give panels their own state names.

A test should feed the panel quest records carrying each server state value and check that the track label reads "mis_accept", "mis_track" and "mis_commit" respectively, and that an unlisted state keeps the previous text. For a committed quest of either daily type, the test should check that CommitDaily is called and no GEChangeTrack event is raised. For a non-daily committed quest, it should check that GEChangeTrack is raised. A simple assertion that each new enum member equals its Common counterpart would catch any future divergence.